Electronic credit and debit notes carry the wrong issuer. The supplier party on each note is filled from the acquirer's name and address, so the tax authority sees the customer as the issuer. It should show our company's name and the address of the branch that issued the guide. This affects every note and invoice builder.

A credit note request that reaches the debit-note routine is also built as a debit note; each note type should be built by its own routine.

A batch whose web service channel faults should finish its cleanup rather than throw at the end.

Today EnviarNotaDebitoElectronica works through every pending guide of whatever type TipoFacturaNota names, debit or credit. It builds the note from the debit-note template whichever type it gets. So a credit note handed to this method goes out shaped as a debit note, even though a separate EnviarNotaCreditoElectronica exists with its own step tracking. My fix is a guard at the top of the debit method. Anything that is not EnumNotaFactura.ND goes to EnviarNotaCreditoElectronica with the same cerrar flag, and the method returns. The credit method gets the mirror guard: it sends "ND" to the debit method. Either entry point then ends up in the right builder, and callers do not have to change.

The two guards compare differently. One uses the enum's ToString and the other uses the literal "ND". I need to make sure EnumNotaFactura.ND really renders as "ND". If it did not, a debit note would bounce between the two methods without end. With matching values the handoff happens at most once. A type that is neither NC nor ND falls to the credit method, which processes it and does not send it back.

The bigger defect is in AccountingSupplierParty. The address reads codciu_dane, ciu_dane, AcquirerPostalCode, codDepto_dane and AcquirerAddress. RegistrationName joins AcquirerName and AcquirerSurName. All of that describes the customer, not the issuer. The supplier should be the company, so RegistrationName comes from Empresa(). The address comes from the branch that issued the guide: SolutionCenterCity for CityName and CountrySubentity, SolutionCenterPostalCode, and SolutionCenterAddress for the address line. There is no branch equivalent for the DANE city ID or the department code, so I drop ID and CountrySubentityCode rather than keep acquirer values in the issuer block. The Country entry stays as it is. The same template is repeated in the credit-note builder and in the invoice builder, so all three need the same correction. The queries behind them also need to return the SolutionCenter columns; I still have to check that. Otherwise the indexer throws and every row fails into GrabarInconsistencia.

On resources, the download block catches, tags the message "Error en DownloadRequest 5", and rethrows, but never disposes _httpClient. I add a finally that disposes it. I need to check where _httpClient is created. If it is built once and reused across rows instead of per request, disposing it here would break the following guides, and the disposal would have to move.

In the outer finally, wsObtenerRangoFacturacionElectronica.Close() and wsObtenerRepresentaciongrafica.Close() throw when the channel is faulted. That exception replaces whatever happened in the batch and skips the nulling that follows. I check State for CommunicationState.Faulted and Abort in that case, Close otherwise. The batch routine with clientEnvioFE, serviceRangosClient and clienteEnvioFE gets the same pattern, plus a reset of prefijo with the other per-row log fields.

Tests should cover these points:
- An ND call runs the debit builder.
- An NC call to the debit method runs the credit builder exactly once, with no recursion.
- The serialized supplier party has Empresa() as RegistrationName and the SolutionCenter city, postal code and address, with no ID or CountrySubentityCode.
- A faulted service client at the end of a batch is aborted rather than closed, and the method returns without a CommunicationObjectFaultedException.